When the validation-to-module table is already loaded, passing an empty module key skips loading even though a valid validation key is given. The links for that validation are then never fetched. Only an empty validation key should skip loading.

Right now, when the table named by STR_PersonSubFormValidierungZuModul already exists in DsDaten, the method loads nothing if either pk_PersonSubFormValidierung or pk_Modul is Guid.Empty. The filter only uses FK_ID, which is the validation key. So the module key has no effect on which rows are needed. A caller that asks for all modules of a validation by passing an empty module key gets nothing new loaded once the table exists. The rows it needs may be missing.

I'm narrowing the early-out to check only the validation key, because that is the value the filter and the load depend on. The branch where the table does not exist yet stays the same, and so does the check for existing rows through dt.Select(filter). I also have to update the comment above the check. A test should cover an existing table with a valid validation key and an empty module key, and show that the rows get loaded. It should also show that an empty validation key still loads nothing. I still need to check how pk_Modul is used further down when it is empty.